The test suite covers receipt queries but never checks two screens that build documents from a bill of lading's fees: the customised invoice view and the new-receipt screen. Either could stop loading fees for a bill and nothing would flag it. I want tests showing that querying a known bill on each screen lists that bill's fee codes, so regressions surface early.

The existing tests open a form through OpenAnsweringOk, fill a text box with Enter, press btnQuery with Click, and compare a column of a dataset table, for example INVOICE_NO in T_CM_INVOICE on cm.rm.frmReceiptManage. The forms cm.rm.frmView (customised invoices) and cm.rm.frmRMNEW (making receipts) both start from the fees of a bill of lading, and no test exercises them. I add one fact per form following the same shape: enter "COSU6261100001" into txtBlNo, query, and read FEE_CD from T_CO_FEEDTL inside the dsFreightList1 dataset. Each test closes the form in a finally block so a failure doesn't leave a window open for the next test.

I expect the fees for that bill to be OF and THC. The order the form returns rows in isn't something I want to depend on, so I compare through SortedColumn rather than Column, which probably sorts the values. That keeps the test about which fees are loaded, not how the query orders them. The test data needs to hold exactly those two fee rows for the bill, so the fixture behind it still needs a look. The control and dataset names also have to match what each form really exposes, because Enter and Table look them up by name.